The Android widget and helper code is hard to read and fragile because string literals are scattered everywhere. The wakeup broadcast action, the widget log tag, the refresh click action and the notification extra key are typed out by hand in several files. One-letter variables such as `n` and `t` make the weather-icon mapping hard to follow. These strings have to match exactly between sender and receiver, so a single typo quietly breaks refresh or wakeup handling. The code should become easier to maintain while the widget, notifications and long-press effect keep behaving exactly as they do now.

Right now `AlarmReceiver` spells out "com.renrotro.WIDGET_WAKEUP" twice: once in its `IntentFilter` attribute and once in the `OnReceive` comparison. It also writes the log tag "com.renrotro.WIDGET" inline in each log call. The provider repeats that tag in `OnDisabled` and `OnTimedEvent`. The refresh action "RefreshLayout" appears in two places, in `RegisterClicks` and in the provider's `UpdateClick`. The notification helper uses the extra key "isFromNotification", and the long-press effect prints the same console message from both handlers. None of this is broken yet. But the refresh action is a contract: the pending intent sets it, and `OnReceive` in the provider compares against it. If the two copies drift apart, the refresh button simply stops working and nothing reports it.

I'll move these strings into shared constants. The widget-specific ones (wakeup action, debug tag) go into a small widget constants holder, and the cross-cutting ones (refresh action, notification flag, long-click message) go into `GlobalConstants`, which these files already use. The wakeup action is used inside an attribute argument, so it has to be a compile-time `const`. A `static readonly` field won't compile there. Each constant must hold exactly the literal it replaces. That matters most for the notification extra: whatever reads "isFromNotification" on the `MainActivity` side probably still uses the literal, and that reader needs a look so it uses the same constant. Otherwise taps from notifications stop being recognised.

In `GetWeatherImage` I'll rename `n` to `weatherId` and `t` to `cloudId`, since they hold `Weather` and `Nebulosity`. The branch structure stays identical. Weather codes up to 3 still pick the icon from the cloud value, so Nebulosity 4 still gives n03h. Higher codes still map through the same chain. One condition lists `n == 89` twice; I'll drop the duplicate. That is purely cosmetic because the OR already matches 89, and it still lands on n25h. I'm not changing any mapping, including gaps like codes with no branch. Reshaping the chain into a switch or a lookup table would read better, but it would mean reviewing every value at once, and I want this to stay a pure readability pass.

Alongside that, I'll inline a few single-use locals. These are the `DBFilePath` instance used only to build the `SQLiteConnection` path, the `WeatherImage` int passed straight into `SetImageViewResource`, and the `Random` used once for the notification ID. In `RegisterClicks` I'll rename `thisWidget` to `updateIntent` and the notification `activity` intent to `intent`, so the names say what the objects are. The update intent in `RegisterClicks` is built with an action but never passed anywhere. Whether it is needed at all still needs a look, but I'm not changing its behaviour in this pass.

Everything else stays as it is: the null-timer check in `AlarmReceiver` and its toast, the "WidgetClick" action string, the "data" extra, the OneShot pending intent with a random request code, and the `IsSingleClick` flag order in the effect. Log messages keep their text; only the tag argument moves to a constant.

For tests, I'd pin the constant values to the old literals: the wakeup action, the log tag, "RefreshLayout" and "isFromNotification". A mismatch there is the one way this cleanup could change runtime behaviour. I'd also cover `GetWeatherImage` at a few points: a weather code at or below 3 with each cloud bucket, code 89 giving n25h, and a couple of codes from the larger groups. That shows the renamed conditions select the same drawables as before. Finally, a refresh click should still reach the provider's refresh branch.